The navigator's method for swapping the flyout's Detail page is named ChangeDetailAsync, but it returns void and runs synchronously. Callers can't await it, and the name makes it look like fire-and-forget async work. Please rename it so the name matches how it actually behaves, and update every call site and the comments that refer to it, so nobody is misled about awaiting it.

Right now ChangeDetailAsync<T1, T2>, constrained to MyContentPage and MyViewModel, is declared on the navigator interface and implemented in the service. It returns void, and the implementation's doc comment already says it replaces the Detail with a new navigation stack rooted at T1 and runs synchronously. The interface comment even says "despite its name this returns void". So the only defect is the name: the Async suffix implies a Task-returning, awaitable method that doesn't exist. I could make it truly async and return a Task. That would change behaviour, though, and every caller in the flyout menu items and the page's Appearing handler is a fire-and-forget lambda, so it's a bigger change than the task asks for. A plain rename to ChangeDetail keeps the semantics identical.

The rename touches the interface declaration, the implementation, the five FlyoutPageItem actions (Researches, Pressures, Patients, Devices, About), and the Appearing handler that resolves INavigator2. The comment in the flyout setup code that mentions ChangeDetailAsync setting the navigation afterwards needs updating too. I'll reword the interface summary to drop the "despite its name" remark and keep the note that callers can't await or observe failure. I still need to grep the rest of the project for other references, including any mocks. There's no behavioural change to test. A successful build is the real check, and any existing navigation test should only need its call renamed.